Decompressing a stored string sometimes gives back text with broken characters. This happens when the text is long and contains non-ASCII characters such as German umlauts. A decompressed string should always equal the original exactly, whatever its length and encoding. Otherwise names and notes saved in compressed form come back corrupted.

The decompression function reads the BZip2 or GZip stream into a 4097-byte buffer (asTempByte, declared with upper bound 4096). It shrinks the buffer when a read comes back short, and decodes each chunk with Encoding.UTF8.GetString before appending it to sResult. A UTF-8 multi-byte character can straddle a chunk boundary. Each half is then decoded on its own and turns into replacement characters. Appending strings in a loop is also wasteful. Instead, I'll collect the raw bytes in a MemoryStream by writing nLengthReadBytes from each read, and decode once after the Try block. A streaming Decoder would also work, but one final decode is simpler and matches how the result is used anyway. The ReDim Preserve can stay; it no longer matters for correctness.

If an exception is swallowed by the empty Catch, the result is now whatever bytes were collected before it. Previously it was the string built up to that point, so the behaviour is much the same. A test should round-trip a string longer than the buffer with two-byte characters, such as 5000 "ä", through both the GZip and the BZip2 paths.